The row painting in this research-table grid draws a rectangle with text across each row, but on the runtime we deploy to, the total width of the visible columns behind that rectangle is not computed reliably. The rectangle should span exactly the visible columns on every supported runtime.

In the row-paint handler I build a Rectangle that starts at dataGridView.RowHeadersWidth and is as wide as the visible columns, minus HorizontalScrollingOffset, plus 1 px. The visible-column width comes from dataGridView.Columns.GetColumnsWidth(DataGridViewElementStates.Visible). That framework call is probably what misbehaves on some runtime implementations, either by failing or by returning a wrong value. When it does, the overlay row and its text are drawn badly or not at all.

I'll compute the same number myself. I cast the column collection to DataGridViewColumn, keep only the columns whose Visible flag is set, and sum their Width. This needs System.Linq in the usings. The formula is otherwise unchanged, so the scroll offset and the +1 px stay as they are. If no columns are visible, the sum is 0, so the width can come out at or below 1 when the view is scrolled. That matches the arithmetic of the current formula.

A test should check that hidden columns are left out of the width, and that the rectangle width equals the sum of the visible widths minus the scroll offset plus one.